When a question is placed inside a start tag's onstart block in a move comment, the player asks it more than once instead of a single time. The nested question should be asked exactly once, answerable as usual, and the exercise should then finish normally.

The player's XML loading calls GetElementsByTagName("*") on the parsed document and feeds every returned element to Tag.FromNode, adding each to tag.Childs. That call returns all descendant elements in document order, not only the top-level ones. Tag.FromNode probably builds each tag's own children recursively, so a nested question reaches the tag tree twice: once inside start/onstart and once as a flat sibling. That would explain the repeated prompt. I'll switch to doc.ChildNodes so only the document's direct children go through Tag.FromNode and nesting stays intact. ChildNodes can also hold non-element nodes such as an XML declaration or comments, so I still need to check how FromNode treats those.

The test builds a Ui from a comment with start id q2 holding an onstart question with a correct e5 answer. It checks that Start produces "start q2, BoardRedraw, question?" with one question, and that answering e5 yields "HidePrompts, Right, animate e4, animate e5, end q2".